The entity selector control can only report what the user clicked. Callers cannot preset which entities it starts with selected, for example when a page opens with an existing choice. They also cannot let the user pick several entities at once or choose which view the browser uses. Pages need to load a saved selection into the selector, show it, and read back the user's edits, with several items selectable at once.

Right now EntitySelector.SelectedEntities is a computed property. Each read rebuilds a fresh list from m_browser.SelectedItems, drops anything in ExcludedEntitites, and returns it. A caller that adds to that list changes nothing, and the browser is never told to select anything. The browser also stays in whatever selection mode it defaults to. I want SelectedEntities to be a stable list that callers fill, plus an UpdateSelection method that pushes the list into the browser through a new SelectEntities on the browser. That method selects all matching items. In single-selection mode it falls back to SelectEntity on the first wanted entity, which is probably arbitrary because it is taken from a HashSet.

The SelectionChanged handler then rebuilds SelectedEntities from the browser's items, minus excluded ones, before raising SelectedEntititesChanged. I turn on IsAllowMultipleSelection in the constructor and expose ViewType as a passthrough. Keeping a stored list rather than a setter keeps the IList contract callers already use. One wrinkle: UpdateSelection reads SelectedEntities.ToList() before selecting, because clearing the list box selection fires SelectionChanged, and that would clear SelectedEntities mid-update. Even so, entities the browser has no item for, or excluded ones, drop out of the list once the browser reports its new selection. A test should preset guids, call UpdateSelection, and check that the browser selects them. It should also check that a later user change rewrites the list without excluded entities.